The comments in the test suite still tag each test with an internal job number, such as "M39:", "M46 in the photo workspace" or "W1:". Class summaries also carry ranges like "(M39–M48)". These labels refer to a numbering scheme a reader of the tests cannot look up. They add noise, and once the job list is renumbered or dropped they become misleading. The wanted outcome is that every test comment and class summary says in plain words what the test checks, with no job numbers. The descriptive text itself stays as it is.

The report and photo-documentation test class opens with a summary that names its scope as "(M39–M48)". Nearly every test in it starts its comment with such a tag. Examples are "M39:" on the questions-document test, "M45:" on both the mail and the PDF-conversion tests, and "M46 in the photo workspace:" on the picture-swap test. The text after each tag already describes the behaviour: numbered question intros going into the questions document, 5 cm at 100 dpi giving 196 pixels, camera descriptions being emptied. The tag adds nothing a reader can act on.

The labels point to a job list that lives outside the code. They also don't line up cleanly with the tests. Two tests share "M45", two share "M46", and one tag is joined to the sentence rather than set off by a colon. Keeping them means keeping a second index in step with the test names. The test names already serve as that index. So I drop the tags and keep the wording.

I could map the numbers to descriptive labels or move them into trait attributes. Both would keep the external scheme alive under another form, and nothing in these tests reads such metadata. Plain removal is the smallest change that gives the readable result.

The edits are mostly mechanical, but a few need care. Where the tag stood before a colon and a lowercase clause, the first word now starts the comment, so I capitalise it: "The intro of each question…", "Once all questions are in…", "A picture moved…". The photo-workspace comment keeps its qualifier as "In the photo workspace:". Two-line comments keep their second line untouched. The class summary loses only the parenthesised range and keeps its list of topics. The M47 comment starts with a number, so it stays "5 cm long edge…" and needs no capital.

The same cleanup has to run across the sibling test files so the suite is consistent. In the Word add-in tests the summary drops "W1–W19" and each "Wn:" tag goes. The page-break test has a comment that is nothing but "W6", so that whole line is deleted instead of being left empty. In the calendar and time tests the summary drops "(M49–M56)". There, "M52, edit an entry:" becomes "Editing an entry:" and "M51, the checks…" becomes "The checks…". In the program-start tests the summary loses "M1–M14, M21 and M95–M98", and "S3 and M2:" goes too. Other test files that carry such tags probably need the same pass. I'll search the test project for comment patterns like "// M" followed by a digit, "// W" followed by a digit and "// S" followed by a digit, and also for the ranges in summaries. That search has to skip legitimate uses such as parameter numbers, which must stay.

Only comments and XML summaries change, so behaviour stays the same and no new test is needed. The check is that the test project still compiles and all tests pass as before. A final search for leftover job tags confirms nothing was missed, with care not to strip content like "parameter 1292", "items 105 and 109" or case numbers such as "26-101" that belong to the descriptions.